When the game starts, the Free Gift video offer pops up at once, before the player has been asked whether they agree to share data for ads. The offer should wait until the player agrees, so that no ad-driven prompt appears before consent is given. The menu and ride tests need to reflect this new start-up flow. The sound expectations for the city level also need to cover the rail cue that now plays between the jump and the slide, so the sequence the tests check matches what the game plays.

Today J1 asserts "Dialog: Free Gift" on the screen right after Game.Start, and J12 and the AdsRemoved case close that dialog straight away with "call DialogBox CloseButton". Once the Free Gift offer is held back until the player agrees to share data, those tests would find no dialog to close, or find some other prompt on screen. The RideRulesTests Level helper, which goes straight to "edit" and "play", would probably be blocked by the consent step as well. So each test that starts the game and expects the normal menu needs to give consent first.

I will drive consent through "call AdsManager AgreeToShareData", the same entry point the player's agree action uses, rather than setting a stored flag behind the game's back. That way the tests exercise the real path that leads to the offer. I follow it with "wait 0.6", which matches the waits the tests already use after dialog actions, so the Free Gift dialog has time to appear before the next step. In J1 I also assert that "Dialog: Free Gift" is absent before consent, because that is the behaviour being added and it should be pinned down, not just worked around. In the AdsRemoved test, PlayerPrefs is set before consent, so the later check on whether the gift dialog shows still depends only on the adsRemoved value.

Separately, the city-level sound test expects "push", two "star (pitch 2)", "trophy", "jump", "slide". The game probably now plays a "rail" cue on landing on the rail before sliding, so the expected sequence gets "rail" between "jump" and "slide". The rest of that test, including the check that the pitch is 1, stays as it is.